Several test classes each repeat the same setup for a fresh save folder. Each makes a temp directory, points Application.persistentDataPath at it, starts a new slot, and deletes the folder on dispose. GameplayStartTests carries its own copy of this as well. The duplication should go, so every saving test gets the same isolation from one shared place and the copies cannot drift apart.

GameplayStartTests currently derives from EngineTest and implements IDisposable itself. It holds a Guid-named temp folder, and its constructor creates that folder, sets persistentDataPath and calls PersistenceManager.NewSlot. Its Dispose first waits up to 2000 ms for LevelManager.IsLoading to clear, then restores the shipped map data, and only then deletes the folder. PersistenceTests, MenuTests, PlayerReferencesTests, GameplayScreensTests and SceneObjectsTests have the same block, so I'm lifting it into an abstract SaveFolderTest beside EngineTest and making its Dispose virtual.

Subclasses that do their own cleanup override Dispose and call base.Dispose() last. Ordering matters here. For GameplayStartTests, the folder must still exist while a pending room load finishes and the map is put back, so base.Dispose() comes after both. The base constructor runs before the derived one, so SetNewGamePlayer still sees a fresh slot. Once the folder handling moves out, the System using here is no longer needed. Other classes drop their duplicate Item<T> helper in favour of one on EngineTest. The existing tests passing unchanged is the real check, plus confirming that no temp folders are left behind after a run.